In the member list, a member with no consent record should show 미정 (undecided) in the consent column, as the consent edit form treats them. Today, when the consent value comes back empty rather than as a database null, that row is not handled as undecided.

The list builds each row's consent cell from dr("AgreeStatus"). It maps a value to -1 only when IsDBNull is true, and then uses Select Case: 1 shows 동의, 0 shows 철회, and anything else shows 미정. A member without a consent record may not reach the row as DBNull, though. The value can be an empty string, depending on how the query or table fills the column. That empty value passes straight into the Select Case and is compared with 1 and 0. In VB that comparison probably fails to convert "" to a number, so the row does not come out as undecided.

I'll test for an empty textual value instead: dr("AgreeStatus").ToString.Length = 0. DBNull also renders as "", so this one check covers both cases, and real 0 and 1 values pass through unchanged. IIf evaluates both branches, but reading the cell is harmless. A test should load members who have no consent record, such as freshly imported ones, open their list tab, and check that the consent column reads 미정.